In the tutorial's running mini-game, extra taps on the field break the lesson flow. In the first lesson every tap outside the goal schedules another finish, so two quick taps can end the lesson twice and skip the second one. In the second lesson, taps after the second move do the same. Once a goal has been scored, the target marker of the next lesson can also disappear. Each lesson should end exactly once, and the new marker should stay visible.

In the tap handler, when GoalCount is 0, any tap outside the goal calls OnTouchMoveTo, sets IsGoal and calls DelayedFinish unconditionally, so a second tap before the delay runs queues a second finish. The GoalCount == 1 branch has the same problem: once moveCount reaches 2, every later tap fires DelayedFinish again. Guarding both calls with !IsGoal makes only the first qualifying tap end the lesson, and later taps still move the player. That seems better than ignoring taps outright or cancelling the pending finish, because it changes the least behaviour. I expect IsGoal is cleared again when the next lesson starts, since the second lesson needs it false; I should confirm that. The marker bug is in the cleanup after a goal: _target is deactivated and pushed back into _targetPool, but the field keeps pointing at it. When the next lesson pops that object from the pool and reactivates it, a later cleanup through the stale reference probably hides it. Setting _target to null after the push stops that.

The test opens TutorialRunMiniGameWindowController as tutorial step 13 does. It taps twice in the first lesson and checks that GoalCount is 1. It then checks after a tap that _target is active, makes two more taps in the second lesson and checks that GoalCount is 2. Each tap goes through TouchScreen at a point in _field space.